The signal editor's view-model classes are hard to read. The `Comment`, `Name` and plot-resolution properties wrap every access to the underlying generator or signal set in long, fully qualified ASAM HIL API interface casts. `AddElements` assigns a throwaway default before it assigns the real result. The noise hides what these properties actually do and makes the plot-resolution clamping logic tedious to review. I want this code simplified so each accessor reads plainly. Nothing observable should change: the same values are read and written, and the same resolution limits apply.

Today, in the view-model around the signal generator, the `Comment` getter and setter reach `SignalDescriptionSet` only after casting `dataSignalGenerator` to `ASAM.HILAPI.Interfaces.MAPort.Stimulus.ISignalGenerator`. The plot-resolution property repeats that same cast in five places: the getter's comparison, the getter's fallback read, and each of the three setter branches. Each time, the result is then cast again to `HILAPI.torneTec.Extensions.IDSSignalDescriptionSet` to get at `PlotResolution`. The signal-set view-model does the same thing for `Name` and `Comment`, casting `dataSignalSet` to `ASAM.HILAPI.Interfaces.Common.Signal.ISignalDescriptionSet`. `AddElements` sets `success` to false and then immediately overwrites it with the return value of `clipboardSignalSelection.AddItems`.

I believe the outer casts do no work. The fields are probably already declared as those interfaces, or as interfaces derived from them, so `SignalDescriptionSet`, `Name` and `Comment` resolve to the same members without the cast. The only thing the casts add is line length. Before removing them I need to check the declared types of `dataSignalGenerator` and `dataSignalSet`. If either field were a concrete class that implements those members explicitly, the cast would be required and the code would stop compiling without it. A compile error there would at least be loud. The quieter risk is a derived interface that redeclares `SignalDescriptionSet`, `Name` or `Comment` with `new`. In that case dropping the cast would bind to a different member and could change behaviour without any warning. I need to rule that out in the interface hierarchy.

The inner cast to `IDSSignalDescriptionSet` is a different matter. `PlotResolution` is a vendor extension that the standard description-set interface does not expose, so that cast is a real downcast and has to stay. I also considered caching the extension-typed description set in a local variable or a helper property to remove the repetition entirely. That would change the structure of the accessors rather than just tidy them, though. Keeping the edit to dropping redundant casts makes it easy to verify as behaviour-neutral, so I am leaving that refactoring for later. For `AddElements`, collapsing the declaration and the assignment into one statement is enough. The method still sets `activeContextType` to `CurrentContextType.SignalSelection` and returns whatever `AddItems` returned.

The plot-resolution logic itself must keep its current shape. The getter returns `ViewHelper.DefaultResolution` whenever the stored value is `<= 0`, and returns the stored value otherwise. The setter stores 0 when the incoming value equals `DefaultResolution` or is negative. It stores 0.000001 when the value is below 0.000001, and stores the value unchanged otherwise. I will only touch the expressions that reach the description set and leave the comparisons and constants exactly as they are.

Nothing outside this file should need to change, since the public signatures of `Comment`, `Name`, the plot-resolution property and `AddElements` stay identical. Any property-grid attributes also stay on the same members, so localization and categorisation are unaffected.

Tests should pin down that behaviour stays identical. Setting `Comment` on either view-model should be visible on the underlying `SignalDescriptionSet` or signal set, and `Name` should mirror the signal set's name. For plot resolution, tests should cover these cases:
- Assigning `DefaultResolution` or a negative number stores 0 and reads back as `DefaultResolution`.
- Assigning something like 1e-9 stores and reads back 0.000001.
- Assigning a normal positive value round-trips unchanged.

`AddElements` should return exactly what `AddItems` returns and leave the context type set to signal selection.